Opening the import/index window seems to lose my saved "skip duplicates" choice. Once the window has opened, the stored duplicate setting can come back different from what I saved. Opening the window should show my saved import options and leave them unchanged, so my settings stay as I set them.

When the window opens, it loads `shell.Settings.ImportPrefs`, or a new `ImportOptions` if none are saved. It then sets `AppendRadio` and `FreshRadio` first and `SkipDupes` last. The comment there says these assignments raise Checked before `IsLoaded` is true, but at this point `IsLoaded` is already true. So when a radio becomes checked, its Checked handler saves both the radio and the checkbox. At that moment `SkipDupes` still holds its initial state, not `_opt.Duplicates`. The duplicate preference is probably being overwritten with that stale value before the checkbox is ever set.

I could add a suppress flag or an `IsLoaded` guard in the handlers. But simply setting `SkipDupes` before the radios means any save a radio triggers already sees the correct checkbox value, so I'll reorder and rewrite the comment. I still need to check whether `SkipDupes` has its own handler that saves, and what the radios' default checked state is. If a radio is already checked, no Checked event fires for it, and some other save could end up being the last one. A test should open the window with each combination of `Append` and `Duplicates` saved, then assert that the stored prefs are unchanged.